Some local variables in two handlers have short names that say nothing about what they hold. One handler parses a key into an atom-value enum and writes it to the device. The other maps an alert-slave response to a colour and a message. Names like tpe, aX and t make both harder to read and review. Give these locals descriptive names, and keep behaviour and the displayed text exactly the same.

The key-changed handler calls TryParseEnum against _obderen294X.tAtomValues and gets the parsed result into tpe. It casts that to int as cptr and passes it to AsyncDeviceWriter together with e.Val. The subscription that handles alert-slave responses casts x.OName to AlertSlaveResponse as aX and casts x.OVal to a byte t. It switches on aX, and for AnotherSlave and OBDEREN2947 it formats t in hex into AraResponse. Nothing here is broken. The names just hide meaning, even though the comments already describe the values as an atom value and a responding address. I rename tpe to atomValue, aX to response and t to address, so the names match what those comments say.

I leave cptr alone. It is the device address taken from the enum's int, and renaming it adds little. I also don't restructure anything or fold the casts into the switch, because the goal is readability with no behaviour change. All three are locals, so nothing outside these handlers is affected. I only need to update every use within each scope, especially the two interpolated strings, so the "0x{…:X}" formatting still points at the byte. The out variable in TryParseEnum keeps its type as object; only its name changes. No new test is really needed. Any existing check that the OBDEREN2947 and AnotherSlave messages show the address in hex, and that parsed keys reach AsyncDeviceWriter with the enum's int, should still pass unchanged.